In the dispatch equipment view, the two JSON documents loaded for an employee are called `context` and `options`. Neither name says what the document holds, so it is easy to mix up which one supplies the selection and which supplies the unit sources. Give them names that match their content, with no change in behaviour.

Right now the method fetches `/api/equipment/self` into `context` and `/api/equipment/assign/{id}` into `options`. After that, `selection` is read from `options.RootElement` and `sources` from `context.RootElement`. The names come close to saying the opposite of the truth. "options" sounds like the list of choices, yet it feeds `selection`, which is the current assignment. "context" actually carries the unit lists that feed `sources`. I will rename the first to `unitLists` and the second to `assignment`, so each name states its payload, and update the two `RootElement` reads to match.

The fetch order, both endpoints, the staleness guard on `currentPage`, `sessionToken` and `form.Tag`, and both `using` disposals all stay exactly as they are. Only the names change. This fits the naming cleanup going on across the window, such as `server` becoming `content` and `ui` becoming `UnitPicker`. There is no new behaviour to test. The things to confirm are that the code still builds and that `selection` and `sources` keep pointing at the same endpoints as before.